Two things go wrong in the maternal record handling. A high-risk ("gwzc") transfer is refused with "本单位管理档案不需要重复转入" whenever the file is already managed by the operator's own unit, so the high-risk flow never runs for local files. Also, building a delivery record or an admission record fails outright when the patient has no high-risk basic-info or contact record loaded. High-risk transfers should work for the unit's own files, and those records should still save with sensible defaults when the optional data is missing.

In both transfer-in checks the order is: closed files are refused, then a file whose gldwid equals Czy.dwid is refused as a duplicate transfer-in. In the first check the _type == "gwzc" branch comes after that, so it is never reached for a file the operator's unit already manages. The second check uses the same duplicate condition. I want to keep the ordering and the closed-case refusals as they are, and only exempt "gwzc" from the duplicate rule by adding _type != "gwzc" to the condition in both places. Moving the gwzc branch above it would also work in the first check, and it would not change which message wins when several conditions hold. Narrowing the condition is the smaller change. The two checks need to stay consistent.

The other failure is plain null dereferencing. When the delivery defaults are filled, model.ts reads jbxxgw.ckjc_ts. If no high-risk basic-info row exists, jbxxgw is null and this throws. The existing ternary already falls back to "单胎" for unknown counts, so a null jbxxgw should get the same "单胎". Likewise zyjl.lxr_xm, lxr_gx and lxr_lxdh come from qdxxgw, which can be null. I'll write string.Empty there rather than null, because the neighbouring fields get placeholder strings and a null might trip later string handling. Where the contact should really come from is a separate question. The save path is probably also being changed elsewhere, and that still needs a look.

Tests should check that a high-risk transfer of a file managed by the own unit no longer gets the duplicate message, and that a non-high-risk transfer still does. They should also check that a save from a client without the PC app type, where the high-risk data may be missing, succeeds with "数据提交成功" and keeps the bed allocated.